After calling Sort on the transcript collection, the Transcript property still returns wrappers in the old order once it has been read. This disagrees with the sorted raw list and with TreeItems. Reading Transcript after a Sort should return the transcripts in the newly sorted order.

The Transcript getter builds _cnbTranscripts and the _cnbTransciptsLookup ListDictionary lazily, only when _cnbTranscripts is null. Sort refills _transcripts from CNBUtilities.GetSortedEnumerator through FillList but leaves the cached wrapper array alone. Once Transcript has been read, it keeps returning the pre-sort order. The existing comments even admit that TreeItems and Transcript can disagree.

The lightest fix is to drop the cache in Sort by setting _cnbTranscripts to null. The next read then rebuilds both the array and the lookup from the reordered list. Rebuilding eagerly inside Sort would do wasted work when nobody reads Transcript afterward, so I prefer invalidating. The lookup is reset inside the same null branch, so it stays consistent with the array. A caller holding the old array reference keeps the old order, which is acceptable. I also need to update the comments on the getter and on Sort. A test should read Transcript, sort in a different direction, read it again, and assert that the order matches the sorted raw list.